In FindPageGroup, the local holding the found PageGroup node is named pageNode, which suggests a ribbon page, not a page group. This is misleading when reading the ribbon model wrappers. The name should match what the node is, and behaviour must stay exactly the same.

FindPageGroup calls Node.FindChildNode with PageGroupInfoNodeWrapper.NodeName, the IdAttribute and the given id. It wraps the result in a PageGroupInfoNodeWrapper, or returns null when nothing matches. The logic is fine. The problem is the local name pageNode, which reads like a page node in a hierarchy that also has pages and page categories. The sibling wrappers have similar slips, such as templateCaptionsNode in FindTemplate, a wrapper called pageCategoryNode in AddPageCategory, and handler names like result_CheckedChanged and isNavBarVisibleAction_Execute. So this is one cleanup across several files: locals and handlers get named after what they hold or which field they serve.

I rename the local to pageGroupNode, in line with pageCategoryNode in FindPageCategory. Only the name changes. The null check, the wrapper construction and the return stay the same. Nothing outside this method refers to the local, so no callers change. Existing lookup tests for a found id and a missing id returning null should pass unchanged.